The train info menu class, TRTrainInfoMenu, has misspelled identifiers. The flag that tracks whether the player is typing a train name is spelled "_typeing", and the local tween that fades the name cursor out is spelled "_currsorFadeOut". These typos make the code harder to read and search, and they sit awkwardly next to correctly spelled neighbours such as _cursorFadeIn. Please correct the spellings without changing how renaming a train or the cursor blink behaves.

The typing flag is a private bool that starts false. It is set to true when the rename flow starts, just after the touch keyboard may be opened and before TRGame.blockPlaySync is set. HandleUpdate checks it before reading Input.inputString, and saveName sets it back to false. Separately, the cursor blink is built from two tweens, one fading alpha to 0 and one fading it back to 1, chained together in a TweenChain that restarts itself when it completes. The fade-out local is spelled with a doubled "r", while its sibling _cursorFadeIn is spelled correctly. This is purely a naming problem.

I'll rename the field to _typing and the local to _cursorFadeOut, and update every use. The field is private and the tween is a local inside one method, so no other class can refer to either name. That keeps the fix inside this file. I'm not adding a property or changing any logic, because the goal is readability only. Other files are part of the same cleanup, but they don't depend on these names. I'll still search the class for any leftover "_typeing" or "_currsor" so nothing is missed.

Behaviour should stay identical. The field still defaults to false, is still set and cleared at the same points, and gates the same input handling. The blink chain still appends fade-out then fade-in and restarts on completion. There isn't much for a test to pin down beyond the class compiling. A manual check could confirm that renaming a train still accepts typed characters, that saving restores the old name when the field is left empty, and that the cursor keeps blinking.